An enemy that looks for the player with a ray in `CheckSeePlayer` can be alerted when the player is near but not on its line of sight. It should be alerted only when the current look actually hits the player, so that sneaking past beside it works as intended.

`CheckSeePlayer` casts a ray from the enemy's position along `relativeForce` with `Physics2D.RaycastNonAlloc` into the reused `hitsCast` buffer. It ignores the return value and checks `hitsCast[0]` directly. The non-allocating call fills only as many slots as it reports and probably leaves older entries untouched. So when this frame's ray hits nothing, `hitsCast[0]` can still hold a hit from an earlier cast, and if that stale hit was the player, `Alert()` fires even though the player is now off the line.

I could clear the buffer before every cast, but keeping the returned count and requiring it to be above zero before reading `hitsCast[0]` is cheaper. It also states the intent directly. Because of short-circuiting, a zero count never touches the buffer. The `isDisguised` and tag checks stay as they are.

A test should place the player just beside the enemy, perpendicular to its facing, and step several frames while tracking its turning. It should assert that there is no alert. Then it should move the player a few units straight ahead and assert that the enemy is alerted after one step.